The schemes synchronization window fails to open when the hidden strings for its section ids don't come back as valid GUIDs. The reader then returns its placeholder text, and the type's static setup throws. Instead, each of the three sections (settings, items, header) should still get its own id, and that id should be the same on every run.

Right now SettingsSectionGuid, ItemsSectionGuid and HeaderSectionGuid each call Guid.Parse on whatever ResourceStrings.DecryptString returns for its key. If that text is not a GUID, for example the reader's placeholder, Guid.Parse throws inside a static field initializer. The type then fails to initialize, and everything else in the class breaks with it. Swapping in Guid.Empty or Guid.NewGuid would avoid the throw, but it would cause new problems. Empty makes all three sections share one id. NewGuid changes on every run, and anything saved under those ids would stop matching. So I'll use TryParse first. When that fails, I'll build the id from the MD5 hash of the text's UTF-8 bytes. MD5 gives exactly 16 bytes, the length the Guid constructor takes.

There is one edge case I can't fully rule out. If the placeholder text comes back identical for all three keys, the hashed ids would collide too, so I still need to check what the reader actually returns. A test should show that a real GUID string parses unchanged and that a non-GUID string gives the same Guid on repeated calls. It should also show that the three section ids differ from each other.